In the stats menu, the code that counts unlocked art and formats play times is harder to read than it should be. Both art-counting spots keep the saved unlock flags in a local called `Temp`, a capitalised placeholder name that says nothing about what it holds. The short time formatter names its third field "milliseconds", even though its own comment says that field is hundredths of a second. Both formatters also build a string into a temporary only to return it. I'd like this tidied so the names match what the values are, with the display output left exactly as it is.

Two places read the "ArtUnlocked" bool array, one keyed by `SaveSlot.Slot` and one by a `slot` argument, and count the true entries into `artUnlockAmm`. Both hold the array in `Temp`. The name is vague and its capital letter breaks the lowerCamel style the other locals follow, so I'm renaming both to `artUnlocked`. Extracting a shared counting helper is the other option the duplicated loop suggests. I'm leaving that for now because this pass is only about naming, and a helper would change the structure as well.

In the short formatter, the value `Mathf.Floor(time * 100 % 100)` is called `milliseconds`. It is really hundredths of a second, and the comment above it says so: 75.5 becomes "01 : 15 : 50". A reader trusting the name could expect three digits or try to "fix" the scale, so I'm renaming it to `hundredths`. In both that formatter and `GetTimeHours`, the `result` temporary adds nothing, so each will return its `string.Format` call directly. The format strings and the arithmetic stay untouched.

None of this should change behaviour, because every change is a rename of a local or the removal of a pass-through variable. The renames are local to their methods, so nothing else in the project should need updating. A regression test should pin the outputs that the comments promise. The short formatter given 75.5 should return "01 : 15 : 50", and `GetTimeHours` should keep its hours, minutes and seconds layout with the h, m and s suffixes. The art count should equal the number of true flags for a slot, including zero when the stored array is empty.